The updater's doc comments and the test fixtures label things with internal step codes such as P2, P3, P4 and J1. Nothing defines these codes for a reader. I want the comments to say in plain words what each step does: find and download the new version, apply the patch, restart the application. The test data and names should use descriptive labels too, so the code reads on its own.

The ZenteZaForm comments explain behaviour in plain words tagged with step codes. The class summary says it "applies the patch (P3) and restarts the application (P4)". RunUpdate's summary lists P2, P3 and P4. FindNewVersion's summary opens with "P2:". The codes probably come from some planning scheme that isn't kept anywhere a reader can find it, so they add nothing. I'll drop them and keep the plain wording. In RunUpdate I'll also say that finding and downloading only happens with no /patch, so the comment still matches what the method does. The server note on FindNewVersion stays as it is.

The same codes appear in the tests. The fixture has a "p2app" row in apps.txt and news.txt, a "p2.vpa" patch name and a "J1 app" title, and the test method is named with a J1_ prefix. I'll rename these to neutral values like "nextapp", "next.vpa" and "Demo app". Each renamed value has to match everywhere it is used, in both data files and in the assertions, so the tests still mean the same thing. The fixture comment about ZENTEZA_SERVER_URL should describe ZenteZa.exe finding the new version itself. The app code does not change, so the existing tests passing with the new names is enough.